When the startup check fails, the app currently takes whatever form happens to be open first and uses it as the main form, even if that form is hidden. This can leave the app running with no visible window. It should only continue when a visible window exists, and otherwise cancel startup cleanly.

In MyApplication_Startup, a successful ValidaNETStart.Start(e) creates a new MainForm. On failure, if any form is open, the code assigns Application.OpenForms(0) to MainForm, and it only cancels when no forms are open at all. Index zero is simply the first form that was opened. It may be a hidden or helper form, and if it becomes MainForm the application stays alive with nothing on screen for the user to interact with or close.

I'll put the chosen form into a local Window variable and decide once at the end. On the failure path I pick the first open form whose Visible is true, using Cast(Of Form) and FirstOrDefault, which probably needs System.Linq to be imported. If Window is still Nothing I set e.Cancel; otherwise it becomes MainForm. A test should cover three cases: only hidden forms open, which should cancel; a visible form open, which should become MainForm; and the success path, which still builds a new MainForm.